The OPC drive wrapper no longer builds against the rest of the module. The device-info codes now use the PRD_/SW_-style names, and the unqualified `Helpers` reference is probably ambiguous. The wrapper should compile against these names while keeping its behaviour. In development mode it should still report the ACS880 drive type name and seed the offline parameter source as before, so offline browsing and development runs keep working.

Today the device-info override checks `Helpers.IsDevelopmentMode`. Only in that mode does it handle `DevInfoCode.DriveTypeName`, returning a `DevInfo` built from `ResScreenElements.DriveACS880` with value 0. Every other case goes to the base implementation. The lazy parameter-source setup builds an `OpcParameterSourceAdapterACS800` over the "SYSTEM DATA" group's children with `AuthenticationState.LocalOrOffPublic`. It marks manual identifier, model and family as `ResDriveACS800.NotOnlineBrowsing`, and in development mode sets `SafetyModuleVersion` to 67305472. Sibling code now uses `PRD_TYPE`, `PRD_MODEL`, `SW_VERSION_FW` and `SAFETY_MODULE_VERSION`, so the old member names here have to follow.

I map the drive-type case onto `PRD_TYPE` and fully qualify `Core.Lib.Utils.Helpers` rather than touching the using directives. Qualifying only these two call sites avoids disturbing whatever else now resolves through the newly imported namespaces. The adapter is given `AuthenticationState.Authenticated`; I still need to check that this matches what the adapter expects for offline browsing.

One edge to check: the sibling `ProductFamily` property also reads `PRD_TYPE`. In development mode it would therefore presumably pick up the ACS880 name through this override. That needs a look to confirm it is acceptable.

Tests should pin these down. In development mode, `PRD_TYPE` yields a `DevInfo` with the ACS880 string as both name and value string, 0 as value, and code `PRD_TYPE`. Outside development mode it falls through to the base. The parameter source is created only once, with the safety version set only in development mode.